The Variable Monitor window opens blank. Form1 shows it and starts its timer, but nothing on the form displays the drive registers that DoTransfer polls and stores. The monitor should list every polled register (0x2102–0x210B, 0x2207–0x220E, 0x2210–0x2219, 0x2226–0x222F and 0x2230) in address order. Each row should give the register's value in decimal and hex, and the values should refresh while the window is open. Users then get a live view of the drive's state.

Right now the Variable_Monitor constructor only stores the calling form and calls InitializeComponent. timer1 exists with a 200 ms interval, but it has no Tick handler, and the form has no control to show data in. Form1 already stores the poll results in the Global.variable_monitor_* blocks, so the data is there. Nothing reads it.

I'm adding a details-view ListView with Address, Value and Hex columns, and wiring timer1.Tick to refresh it. I don't want to hand-write one row per register. Instead I'll walk each block's fields by reflection, ordered by name. The fields are named like A_2102, so sorting by name also sorts by address, and stripping the "A_" prefix and adding "H" gives the label. This assumes every public field in those blocks is such a ushort register, which I should confirm in Global. A non-ushort field would make the cast throw.

Rows are created on the first pass and only have their text updated after that, so the list doesn't flicker or lose its scroll position every 200 ms. BeginUpdate/EndUpdate wraps each refresh. I also call the refresh from the constructor, so the list is filled before the timer first fires. The designer file needs the ListView, its columns, the Tick hookup, and probably a taller client size for a single column of rows. A test should check that the row count equals the total field count of the five blocks, that rows come out in ascending address order, and that a changed Global value shows up in both columns after one tick without adding rows.